Pressing a numbered button with an out-of-range number behaves inconsistently. The sidebar tab switch quietly presses some other tab instead of reporting the bad number. Every numbered button should reject an out-of-range number with the usual "the screen has N … buttons, numbered from 0" error before anything is pressed.

Right now the range check against NumberedButtons only runs in the branch where the handler takes one parameter. That branch comes after PressNumberedPart, which handles the sidebar tab case and returns early. PressNumberedPart guards the tabButtons index itself. When the number is out of range it falls back to GetComponent<SidebarTabButtonView>() on the pressed object. So a bad OnSwitchTab number never reaches the check and never gets the standard message. Depending on that fallback, it may press something else or fail in a confusing way.

I'll move the method lookup and the NumberedButtons bound check ahead of the PressNumberedPart call, so every numbered button is validated first, whichever path then handles the press. With that in place, PressNumberedPart's own number bounds test is redundant and can go. That assumes OnSwitchTab has an entry in NumberedButtons keyed as "SidebarView.OnSwitchTab", which I still need to confirm. Otherwise indexing tabButtons could go out of range. A test should press OnSwitchTab with -1 and with the tab count, and expect the ArgumentException and its message. It should also check that a valid index still switches tabs.